The /api GET routes answer anyone who calls them, even though API clients can now exchange a client id and secret for an hour-long Bearer token. Reads should be refused unless a current token is presented whose client still exists and has the Read right. The /encoders and /packagers routes also take their id from a request body, which many HTTP clients cannot send with GET. They should take it from the query string, and an encoder should be findable by its player id as well as its GUID. The API description document should stay readable without a token.

Today ProcessApiGet builds its route from req.RawUrl with every "/api" stripped, then compares it with the ordinal String.Equals. Because RawUrl carries the query string, "/encoders" and "/packagers" only match when there is none, and the code reads the id from a form-encoded body through GetRequestPostData. That is awkward for GET: many clients and proxies drop or refuse a GET body, so in practice a caller can only get the full list. No credential is checked on any of these routes, while the POST side now issues tokens into the "apitokens" collection with the client id in Username and an ISO "o" UTC expiry.

I switch the route to req.Url.AbsolutePath and take the parameters from req.Url.Query, so "/encoders?id=..." matches and the id comes from the URL. HttpUtility.ParseQueryString probably copes with the leading "?" that Url.Query includes, but I want a test to confirm it. With no query, Url.Query is probably an empty string rather than Nothing, so requestParams is built and requestParams("id") is Nothing. Under Option Compare Text, Nothing compares equal to "", so the request still returns every encoder, as it does now. The encoder lookup also accepts a playerid match, because users know their players by number more often than by GUID.

For the check, I add a helper that reads the Authorization header, requires a case-insensitive "Bearer " prefix, and trims the rest. It then finds the token in "apitokens" and parses Expirey with the invariant culture and RoundtripKind so the UTC value survives. Finally it looks the client up again in "apiusers" and returns its Read or Write flag. I could trust the Read and Write values copied onto the token record instead. Looking up the client on each request means that deleting a client key through /deleteclientkey, or changing its rights, takes effect at once rather than after up to an hour. The helper takes a write argument so the POST side can use the same check. Whether ProcessApiPost should call it with True still needs a look.

The order of the branches matters. "/openapi.json" comes first and needs no token, so tooling can discover the API before it authenticates. Every other path then goes through the token check before any route is matched, so an unknown path without a token gets 401 instead of whatever the fallthrough does. The 401 body says the Bearer token is missing, expired or lacks Read. The description builder that "/openapi.json" calls has to exist in the partial class, and it should document the query-string id and the Bearer requirement.

There are edge cases to weigh. DateTime.Parse throws if a stored Expirey is malformed. Tokens written only by /token should always parse, but a corrupt record would surface as an exception rather than a 401. Expired tokens are never removed here, so "apitokens" grows unless something else cleans it up. The header check is case-insensitive on "Bearer" but the token comparison is exact, which it should be.

Tests should pin down these cases: 401 with no header, a non-Bearer scheme, an unknown token, an expired token, a token whose client was deleted, and a client without Read. A valid Read token should succeed. "/api/openapi.json" should answer 200 without a header. "/api/encoders?id=<guid>" and "?id=<playerid>" should each return that single encoder, and "/api/encoders" with no query should return them all. "/api/packagers?id=..." should filter the same way it did when the id came from the body.